The image subject detection call posts a request and reads the reply, but it never closes the request stream, the HTTP response or the reader. Under repeated calls, connections can leak until later requests hang or time out. Release each resource once it is used, and keep the returned string unchanged.

Right now the method writes the encoded buffer straight into `request.GetRequestStream()` and never closes that stream. It then casts `GetResponse()` to `HttpWebResponse` and reads the body through a `StreamReader` using `Encoding.Default`, and none of these objects is ever disposed. An undisposed `HttpWebResponse` holds onto its pooled connection. The connection limit per host is small, so after a few calls `GetResponse` can block and then time out. I'll put the request stream in a `using` block so it closes before `GetResponse` is called. Closing it also signals that the body is complete. I'll wrap the response and the reader in stacked `using` blocks.

I want to keep the logic as it is: `ContentLength` is still set from `buffer.Length` before the write, and `Encoding.Default` still decodes the reply. `result` is declared outside the block so that the `Console.WriteLine` calls and the return stay unchanged. A test should make repeated calls in a loop and check that they all finish without timing out, and that the returned text is the same.